Scanning barcodes on this form fails in ways the cashier can't understand. A short code can throw an exception instead of being treated as an ordinary code. A DIBAL scale code that is too short or not numeric crashes before it reaches the error handling meant to explain the expected format. In at least two lookup paths, a code that matches nothing ends with no message, so the user can't tell whether the scan worked. Every scan should either add the product or show a clear "code not found" warning, and none should crash.

The scan handler first checks whether myCode starts with "]C1" or "چژ1" by taking Substring(0, 3), then reads the product code with Substring(3, 10). If the scanned text is shorter than 3 characters, the first call throws. If it has the prefix but is shorter than 13 characters, the second call throws. The fix is to require myCode.Length >= 13, which is the 3-character prefix plus the 10-character product code, and to put that check first in the condition. Because && short-circuits, both Substring calls are skipped when the code is too short, and the code falls through to the non-UIC handling instead of crashing.

In the DIBAL branch, _RecieptNO and _ScaleNO are parsed with Convert.ToInt32 on Substring(11, 4) and Substring(15, 3), but that parsing happens before the try block. A code that is too short or contains non-digits throws outside the handler, even though the comments say the error text in that handler explains the expected character positions. I am moving the two parses inside the existing try, so these failures reach that handler. I am not adding a separate length check there, because the catch already exists to report the problem. It still needs a look to confirm that the catch shows that message and does not swallow the exception silently.

In two nested lookup paths, one deep in the first part of the method and one further down, there is an if block that shows a message and returns. When that block is not taken, execution falls off the end of the enclosing block. This probably leaves the user with no feedback at all. After each block I am adding a warning, "کد یافت نشد" with the title "اخطار", followed by a return. This matches the XtraMessageBox style and buttons that are already used nearby. I could restructure these paths into an else, but an unconditional fallback is simpler and does not disturb the existing branch.

Tests should cover the following cases:
- A "]C1" code shorter than 13 characters does not throw.
- A 1–2 character scan does not throw.
- A 13+ character UIC code still resolves through GetSimpleByCode.
- A malformed DIBAL code reaches the catch instead of escaping.
- An unmatched code in both paths produces exactly one "not found" warning and adds nothing.